When authentication fails with anything other than the web-related exception the code already catches, the exception escapes the authenticate method. It should be logged, and the caller should get an OperationDetail describing a generic web service error instead of a crash.

Right now the authenticate method catches only an exception type that carries a `Status`. When no HTTP response exists, it maps that status into an `OperationDetail` with `ErrorSource.Http`. Otherwise it falls through to return either the result's detail or the 998 "no request completed" detail. Any other failure propagates up to the caller unlogged. That could be a timeout, a serialization problem, or a null reference while building the request. Callers probably expect an `OperationDetail` every time, not a thrown exception.

I'll add a general `catch (Exception ex)` after the existing specific catch so the specific handling still takes precedence. It logs the message at Warn and the stack trace at Debug, which keeps the noisy trace out of normal logs. It then returns an `OperationDetail` built from `ErrorCodes.GenericWebServiceError`, the exception and the operation name "Authenticate". I'm assuming that constructor overload exists. I return immediately rather than falling through to the 998 path, because that code means "no request completed" and would hide the real cause. A test should make the underlying call throw a plain exception and assert that the generic error code comes back and a warning is logged.